Spawn-tuning values in this feature are hard-coded as bare literals: the lantern and torch prefab names are typed as raw strings, the torch's suitcase weight is a magic number 10, and the ancient-item multiplier is a literal 2. Other features already define some of these values, so they can drift apart silently. These values should come from one shared source so that tuning stays consistent everywhere.

Right now the Targets and InExplorers arrays spell "Lantern" and "Torch" as string literals, while TorchItem already exposes its prefab name and the lantern feature probably holds the canonical lantern prefab name. When the suitcase table gets the torch injected, the weight is a fixed 10. The GCD-reduction step that scales doubled items against the rest uses a literal 2 in two places, both in the Gcd call and when computing doubledM. If someone changes the lantern prefab name or the torch weight in one place, this table quietly stops matching. I want every one of these values to refer to a single definition.

I'll point the prefab strings at MoreLanterns.LanternPrefab and TorchItem.PrefabName. The torch weight becomes MoreLanterns.TorchWeight, and the 2 becomes an AncientFactor constant. Both GCD uses have to switch together, or restM and doubledM would no longer agree. Those constants need to exist in MoreLanterns and in this class, so I'll add them with the current values (10 and 2) and keep behaviour the same. A test should check that the computed weight table is identical before and after. It should also check that Targets and InExplorers resolve to the same prefab names as before.